Asking for the company codes of one country returns every company rather than only that country's companies. For example, asking for MALAYSIA also lists a company registered only in SINGAPORE. The result should contain only the companies actually linked to the requested country.

`LoadCodebyCountry` selects distinct trimmed `CompanyCode` values from `Companies, Companies_Countries`, filtered only by `[Country]=@Country`. Nothing ties the two tables together, so the query forms a cross product. Every company pairs with any row of the requested country, and the distinct list ends up holding all companies whenever at least one company has that country. The fix is to add the join condition `Companies.CompanyCode=Companies_Countries.CompanyCode` next to the country filter. I could rewrite it as an explicit INNER JOIN, but keeping the comma-style FROM and adding a predicate is the smallest edit. It also leaves the `@`-to-`ParamSyntax` replacement and the parameter dictionary untouched.

In the test I set up two companies, LRX in MALAYSIA and SGC in SINGAPORE, and query MALAYSIA. It should assert exactly one row, with CompanyCode "LRX". The old query would return both codes, so the single-row assertion catches the regression. RTRIM stays, so padded codes still compare cleanly.